The simulation code compares the world engine's mode and unit teams against several names that don't agree with each other: GameMode.Campaign, GameMode.Play, TacticalMode.Manual, Team.Player, Team.Defender, GameTeam.Defence. These checks should all test one mode and one team vocabulary, so the combat-only rules behave consistently and the code builds.

In this unit class, two checks read worldEngine.Mode against GameMode.Campaign. One is the early return in the update that, for a unit occupying a structure, skips movement, the skill update and the controller update. The other is the guard in UpdateEnvironmentSpeedMultiplier, which zeroes the multiplier unless we are in that mode, the unit is on the Attack team and it carries no passengers. Other files test the same property against GameMode.Play, TacticalMode.Manual and SimMode.QuarantineStation. Mode can only have one enum type, so these spellings are probably left over from different naming schemes. I'm standardising on WorldEngine.SimMode.Combat and WorldObject.GameTeam.Defense throughout. Keeping one of the old names would leave the mismatch in place.

Here I only swap the mode comparison. The rest of each condition stays as it is: the passenger and team tests, and the 0.0f early value. The other call sites switch too, including the team spellings (Defence, Defend, Player, Self) and the timer-event type, and the unused extension using goes. A test should pin that an occupying unit in combat mode skips the movement and skill updates, and that the speed multiplier is nonzero only for combat-mode attackers without passengers.